In GameStats, the code that loads pet and power-up states from PlayerPrefs keeps the stored value in a local named `unlocked`. That value is not a plain unlocked flag. It is also compared against SELECTED, so the name misleads anyone reading the load logic. The local should be renamed so it reflects what it holds, with no change in behaviour.

In both loading loops, the pet loop and the four-slot power-up loop, the int read from PlayerPrefs does two jobs. Anything above zero marks the item as unlocked. A value at or above SELECTED also selects it: the pet goes to PetSelector.petSelector.SelectPet, and the power-up goes to PetSelector.selectedPowerUp and MainMenuUI.SelectPowerUp. Calling it `unlocked` suggests a boolean and hides the second job. `status` fits better and matches POWERUP_STATUS_KEY. Other names, such as `storedValue`, are more generic and say less.

This is purely a rename. Comparisons, keys and control flow stay exactly as they are, including the rule that the last SELECTED slot wins and the shared costume index lookup. I'm doing the same kind of cleanup in MainMenuUI (`_gameObject`, `time`, `playButtonRectWidth`), so these two spots follow that convention. No test needs new assertions. The existing load behaviour should simply stay identical: a value of 0 is locked, a positive value below SELECTED is unlocked but not chosen, and SELECTED or above is chosen.